Anagrafica_Sindaci (the statutory auditor record) crashes with a NullReferenceException when it is hashed or compared for equality while InizioCarica or FineCarica (start and end of office) are unset. That is a normal state, since these dates are often unknown or left open. The object should hash and compare cleanly whether or not those fields are filled, so it works in sets, dictionaries and change detection.

Today GetHashCode calls InizioCarica.GetHashCode() and FineCarica.GetHashCode() directly, and a comment there says both must be set first. Equals(Anagrafica_Sindaci) calls InizioCarica.Equals(...) and FineCarica.Equals(...) on the instance. Qualifica and Soggetto already get null-guarded hashing and string.Equals, but these two fields don't. The new comment will call them texts, so they are probably string properties. Any record with a missing start or end date therefore throws as soon as it goes into a HashSet, a dictionary key or an equality check. Making callers always fill the dates isn't realistic, because an open-ended term has no FineCarica.

The fix is to handle these two fields the same way as Qualifica and Soggetto. I'll hash each as 0 when it is null, compare with the static string.Equals, and replace the outdated comment. Using the same pattern as the neighbouring fields keeps the class consistent, and a null date then compares equal only to another null. The hash and equality contract has to stay matched: two records that are both null on a field must be equal and produce the same hash. Presidente still calls .GetHashCode() and .Equals() directly. I'm leaving it alone, but whether it can be null still needs a look. Tests should cover one or both dates null with no exception thrown, null against null being equal with matching hashes, and null against a value being unequal.